In the Ivanov chapter, loading save slot 1 from the menu restores the chapter's starting state instead of the checkpoint that was saved into slot 1. Players lose their progress. Loading slot 1 should bring back exactly what checkpoint 1 stored.

In QuickSave_Ivanov1, the loader for idSlot == 1 reads the "BENEATH" key from "MySaves/Ivanov/Ivanov_0/save.txt". That is the slot-0 file, which probably holds the chapter start written by Mivazo's last checkpoint. So whatever checkpoint 1 writes never comes back, and the player gets the start values instead. The cause looks like a copy-paste slip in the path. The fix is to point slot 1 at the Ivanov_1 file. The other slot branches probably follow the same per-slot path pattern and deserve a quick check for the same mistake. I'm leaving the key name and array shape as they are.

The test should tell the two files apart. It seeds Ivanov_0 with a start array, sets myHealth to 57, and walks into checkpoint 1. Then it sets health to 100 and sends QuickLoad_ID_from_SaveSlot with 1, the way from_saveI1 does from the menu. It asserts that health is 57 again. With the current path the load would restore the seeded start data and not the checkpoint's 57.